In GuideObject, the step-advancing code uses terse local names such as `v` and `vo`. This makes it hard to tell whether a variable is the current group, the next group or the next step, especially near `GroupVo`. Rename these locals to descriptive names so the guide progression logic is easier to follow. Behavior must not change.

Two blocks in GuideObject advance a guide record. One handles the follow-on group: when `GuideManager.GetGuideRecord(GroupVo.NextKey)` returns a record, it fetches that group as `vo`. If the record's `StepId` is at most zero and below `vo.EndStepId`, it takes `vo.GetNextStep` as `v`, writes its `Id` back and saves with `GuideManager.SaveGuideRecord`. The other handles the current group: when the group is not completed, it gets `GroupVo.GetNextStep` as `v`, saves the record, calls `DoAction`, then checks `v.IsEnd` to decide whether to move on via `GroupVo.HasNext`. The names `vo` and `GroupVo` sit side by side but refer to different groups, and `v` tells the reader nothing.

I'll rename `vo` to `nextGroup` and `v` to `nextStep` in both places. These are purely local renames, so nothing outside the file needs to change and no comparison or call order moves. I'll keep the public `GroupVo` member as it is, since renaming it would reach beyond this cleanup. A null result from `GetNextStep` is left alone, as it was before. No new test is needed. Existing guide flows should pass exactly as they do now, and a compile check confirms that every use of the old names was updated.